The config-ordering helper used by every ability is being reworked: its flags now have clearer names and it no longer accepts an "infused" flag, so each setting passes an explicit order. The sacrifice ability's settings still call it the old way and no longer build. Its low-health warning also looks up translations through a bare `Localization` name that may not reliably reach the mod's own translator. The ability should build again, keep every setting admin-only and advanced in its current order, and keep showing its translated message.

Right now this ability binds eight settings in SetupConfigs, namely AbilityCooldown, EnergyPointsPerMinion, HealthPointsPerMinion, HealthPointsPerEnergyPoint, MinHealthBeforeAbilityStops, InfusedEitrRegenerationPerTick, InfusedAoeDamageRadius and InfusedDamagePerLevel. Each passes Configs.SetOrder an order from 0 down to -7 with the named arguments admin: true and advanced: true. When the player has too little health and no skeleton minions, the availability check shows a centered message through Localization.TryTranslate("$ability_sacrifice_low_health").

The cause is the change to Configs.SetOrder itself. Its callers elsewhere now write SetOrder(-1, isAdminOnly: true), and the new UI code calls SetOrder(3, false, false) positionally. So the flags are probably now isAdminOnly and isAdvanced, both following a leading order argument, and the old names admin and advanced no longer exist. In C#, a named argument has to match the parameter name exactly, so every call here fails to compile until it is updated. The wolf ability also used infused: true, which shows the infused flag is gone as well. That one does not matter here, because this file always passed an explicit order.

I am keeping the named form and renaming the arguments to isAdminOnly and isAdvanced. I am not switching to positional booleans like the UI code does. Two true values in a row are easy to swap without anyone noticing, and the names make each call show which setting is admin-only and which is advanced. The order values stay exactly as they are, 0 through -7, and so do the defaults, the AcceptableValueRange bounds and the description strings. That keeps the configuration manager's ordering and any saved config files unchanged. The keys come from Configs.GenerateConfigKey with the same inputs, so stored values should still map to the right settings.

For the translation, I am fully qualifying the call as NorseDemigods.Localization.TryTranslate. This class lives in NorseDemigods.Abilities, where the bare name would normally resolve outward to NorseDemigods.Localization. However, the game and its libraries have their own localization types, and the new using directives elsewhere suggest that the bare name is about to become ambiguous or to bind to the wrong class. I still need to check exactly which import causes the conflict. The base ability class and the wolf ability are getting the same qualification, so doing it here keeps the codebase consistent. A using alias would also work, but it would have to be added to every file, and it hides which translator is actually being called. The message key and the condition around it stay the same: the check still combines IsHealthTooLow with the minion lookup through Helper.TryGetDemigodAbility, and the message still only appears when showMessage is true.

Beyond this file, every other caller of SetOrder that still uses admin, advanced or infused must be found and updated, or the build will still fail. I also need to confirm that any remaining unqualified Localization references in the ability classes are handled the same way.

A test should check that all eight entries are still marked admin-only and advanced, with orders 0 through -7 in the same sequence. It should also trigger the low-health, no-minion case with showMessage set and check that the text comes from the mod's translation of $ability_sacrifice_low_health rather than a raw or unresolved key.